In GatherBullet's fly-toward-target movement, the per-frame offsets are held in variables named cs and rs. The names say nothing about their meaning, so the easing logic is harder to read than it should be. Give them descriptive names that match the other bullet/pickup scripts, with no change in behaviour.

Each frame, GatherBullet raises _speedFacter by 0.004f. It multiplies the remaining x and y distance to targetTransform by that factor and adds the result to the position, keeping z the same. The two locals holding those amounts are called cs and rs. It is unclear what those names stand for, and nothing about them says "the amount moved this frame". ClockBulet has the same easing pattern, so I am naming them in the same words in both places: stepX and stepY. These values are offsets, not positions, so a name like nextX would mislead.

This is a rename of locals only. The arithmetic, the z handling, the scale update and the FLY_FRAMES logic stay exactly as they are, so there are no new edge cases. Since the locals are scoped to this block, nothing outside needs updating. A test would only need to confirm that the position after a given number of frames is the same as before.